The scene-building code in the Host namespace assigns Unity tags with hard-coded string literals: "AreaBounds", "LevelContainers", "FoodSack" and "InsideContainer". Elsewhere the same code already uses named constants for layers, for example Layers.IGNORE_RAYCAST_INT. A typo in one of these tag strings would only show up at runtime, either as a tag lookup error or as an object that silently goes unmatched. The tag assignments should use the project's shared tag definitions, the same way layers do. The built scene and its behaviour must stay exactly the same.

Right now the setup code creates the AreaBounds object, the LevelContainers parent, the FoodSack object and each container's "Inside" child. It tags each of them by writing a string literal into the tag field. Layers on the same objects already come from a Layers class with named constants, but tags do not. Any other code that looks these objects up by tag probably repeats the same strings, so the strings can drift apart with nothing to catch it.

My plan is to point each assignment at a member of a Tags class: Tags.AREA_BOUNDS, Tags.LEVEL_CONTAINERS, Tags.FOOD_SACK and Tags.INSIDE_CONTAINER. Those names follow the upper-case constant style that Layers uses, which keeps the two consistent. No other code file is part of this change, so I am assuming Tags already exists and defines these members. I still need to check that each constant holds exactly the string it replaces: "AreaBounds", "LevelContainers", "FoodSack" and "InsideContainer". Unity only accepts tags registered in the project settings, so any difference in spelling or case would break the assignment at runtime. Keeping the literals and adding comments would not help, because it still leaves the values duplicated. Introducing an enum would not work either, because the tag field takes a string.

Other places in the codebase, such as CompareTag or FindWithTag calls, may still use these literals. Moving them over to Tags would make sense as well, but that is separate from this change. A test should build the scene and assert a few things. The AreaBounds object should carry Tags.AREA_BOUNDS. The LevelContainers parent should carry Tags.LEVEL_CONTAINERS. The FoodSack object should carry Tags.FOOD_SACK. Every container's Inside child, for both the fridge and the cooler, should carry Tags.INSIDE_CONTAINER. Finally, the code that finds these objects by tag should still find them.